Tables with more than one cell per row can lose their outer left and right borders on a rendered page. When a cell's inside vertical borders are set up, the table's shared left/right border flags get switched off, so later cells and rows, and the border merge, can no longer see them. The outer borders should stay intact for every row, including repeated header rows on a continued page.

Right now tx hands the inside vertical border to each cell: the last cell gets a left border, the first a right, and middle cells both. While doing this it also clears tableBorder.left.haveBorder and/or right.haveBorder on the shared docxTblPr, so they stay cleared for every later cell and row. LfDxu_LayoutCell works around this by saving both flags before calling tx and restoring them afterwards, so that the merge in uc still sees them. Only this one call site is protected, though. Any other path that runs tx still loses the outer borders, and that matters more now that a single page is rendered on its own and repeated header rows are merged as well.

I want to fix this at the source. tx will stop clearing the flags, since the inside border goes onto the cells and the outer flags are not its concern. The save and restore in LfDxu_LayoutCell then does nothing, so I am dropping it along with its comment. A single-cell row still matches no branch and gets no inside border. I still need to check whether uc or another drawing path relied on the flags being cleared, for example to avoid drawing an edge twice. A test should render a table with several cells per row and check that both outer borders appear on every row, including repeated header rows on a continued page.